The acquisition-control code in this detector driver is hard to read because several local flags are named for the opposite of what they hold. In the manual-run check, a flag called "stop manual run" is actually true while something is still acquiring. In the program-download path, a flag called "on/off" holds only the AcqOn result and one called "on only" holds the AcqOff result. Please give these flags names that match what they mean, consistently across the methods, so the logic can be read and reviewed safely. Behaviour must stay exactly the same.

The manual-run check returns early unless m_bManualRunOn is set. It then walks m_bChnAcqOn and looks at m_bPDAChnAcqOn, setting bStopManualRun to true if any channel or the PDA is still acquiring. Only when the flag stays false does it call AbortRun. So the variable means the opposite of its name, and the comment above it has to say "despite its name" to warn the reader. That warning is the giveaway: the name is wrong, and renaming it to bAnyAcqOn lets the comment just state what the flag is.

In the program-handling path, CheckAcqOnOff fills two ref booleans. At the call that passes bAnyAcqOnOnly and then bAnyAcqOff, the nearby comment and the later test bAnyAcqOnOnly && !m_bAcqOn show that the first ref is the "any AcqOn present" result and the second is the "any AcqOff" result. At the other call site the same slots receive bAnyAcqOnOff and then bAnyAcqOnOnly. So there the "on/off" variable actually holds the AcqOn result, and the "on only" variable holds the AcqOff result. The guard that refuses a second AcqOn while m_bAcqOn is set tests bAnyAcqOnOff || bIs3DAcqOn. That is correct, but it only works because the misleading name happens to sit in the right slot. Anyone reading it would assume the check fires on AcqOff too, or would be tempted to "fix" it to use the "on only" variable, which would break it.

I want one vocabulary everywhere: bAnyAcqOn for the first ref output of CheckAcqOnOff and bAnyAcqOff for the second, used in the same argument order at both call sites. I could instead swap which variable is passed in the second call so the old names become accurate. That is a real change in call order, though, and easy to get wrong, and the "only" and "on/off" wording still says nothing useful. A pure rename that keeps every variable in its current argument position cannot change behaviour, and it matches the existing bAnyAcqOff name already used in the other method. I should probably also check CheckAcqOnOff's own parameter names to confirm the first ref really means AcqOn. Both call sites and the surrounding logic suggest it does.

The renames are local to each method, so there are no collisions. The earlier bAnyAcqOn in the manual-run check lives in a separate method from the others. Within the program-start block, the declaration, the comment that mentions the flag staying false during a run, the CheckAcqOnOff call, the bAnyTimedOrManualRun || (... && !m_bAcqOn) condition and the !bAnyAcqOnOnly validation branch all need the new name together. In the download block, both declarations, the call and the "Acquisition is already running." guard change together. Nothing else references these locals.

Edge cases are about keeping positions intact. In the second call, the variable now named bAnyAcqOn must stay in the first ref slot, which is where bAnyAcqOnOff was, so the guard still reacts only to AcqOn. The 3D flags and the per-channel arrays are untouched.

Since behaviour should be identical, tests should pin the existing semantics. A manual run aborts only when every channel and the PDA report acquisition off. A program containing AcqOn while m_bAcqOn is already true logs "Acquisition is already running." and returns, while one with only AcqOff does not trigger that error. A program with AcqOn and no timed or manual run starts acquisition and skips the validation branch.